The ship/equipment picker leaks resources. Each time a ship or item is chosen, the selection dialog and the previous pictures are left undisposed. After many selections the app holds GDI handles and files it no longer needs, and image files stay locked on disk. Selecting ships and equipment repeatedly should release each picture and dialog as soon as it is replaced or closed, with no visible change in behaviour.

In PictureBox_Click I create a ShipTypeSelectDialog and call ShowDialog without disposing it. A modal form is not disposed on close, so every click leaks one form. Then I assign a new Bitmap to ShippictureBox.Image and the old bitmap is never released. AddItemPictureBox removes the old item PictureBoxes from form.Controls but leaves their images alive. The item-click handler also overwrites sender's Image with a fresh "sit" bitmap and drops the old one. Bitmaps built from a file path keep that file locked until they are disposed.

The fix is to wrap the dialog in a using block, since SelectedName is set through the callback before ShowDialog returns. Before each image is replaced or its box is removed, I dispose the old image with a null-conditional call, because the first assignment starts from null. I'm disposing the images explicitly rather than relying on the finalizer, because GDI handles are scarce. The removed PictureBoxes themselves probably should be disposed too; that still needs a look. The related dialogs and the WebClient downloads get the same treatment. A test should click through many ships and items, then check that the handle count stays flat and the image files can be deleted.